Sunrise and sunset from the C# sun library do not reliably agree with the VB EvroRio sun, and the far north is handled badly. In polar day the events are placed twelve hours either side of transit, and in polar night both fall at transit. Neither tells the user that the sun never rises or never sets. Late summer sunsets, such as Reykjavik in June, belong after local midnight. The wanted behaviour: SunRiseSet gives EvroRio's times; polar day reads as up all day (rise 0, set 24); polar night gives both events the same time; a set after midnight reads past 24; and the text shows "-" on such days.

Today Sun.SunRiseSet finds local midnight as a Julian day and calls EventDayFraction once for the rise and once for the set. That method starts at local noon. Five times it takes the sun's place, solves for the hour angle at HorizonAltitude (-0.8333 degrees), and moves the estimate by the wrapped difference. It clamps cosH into [-1, 1], so when the sun never reaches the horizon it quietly returns an event at transit or twelve hours from it. It never reports that the day is polar, and SetEvent just turns a day fraction into hours, minutes and an "hh:mm" string. JulianDay is a separate Gregorian formula kept here.

So the problem is twofold. This class carries its own horizon algorithm, which can drift from EvroRio's sun that the rest of the program probably uses. It also has no way to say "does not rise" or "does not set". I could patch the clamp to detect polar cases, but that would still leave two rise/set implementations. EvroRio.sun.CalcSunRiseSet already computes local rise and set for a zenith, a zone, daylight saving, latitude and longitude, and it reports unusual days through its ref message string. Delegating to it is simpler and keeps one answer. I'll pass zenith 90.8333 so the upper limb with refraction is kept. For the same reason JulianDay should come from EvroRio.Calendar.JulianIAUDate, which probably counts from the 1900 epoch, hence adding 2415020. Position and SiderealDegrees stay because the place-of-the-sun method still needs them.

Mapping the results needs care. If the message contains "does not set", that is EvroRio's wording for polar day, so the set becomes 24.0 and the rise stays at what EvroRio returns (0). Otherwise, if the set comes out earlier than the rise, the sun sets after local midnight, so I add 24. Any non-empty message means a polar day or night, and both strings become "-" after SetEvent has filled them. Polar night gets no special mapping: both times are 0 and so equal. I can't rely on EvroRio's exact polar-night wording, which is why I only test for a non-empty message there. SetEvent now takes hours rather than a day fraction. A set like 24.05 therefore gives eventTimeHrs 24 and the string "24:03". That is acceptable, but callers that format hours should still be checked.

The argument order differs between the two APIs. CalcSunRiseSet wants zone before daylight saving and latitude before longitude, while SunRiseSet keeps its own order. I need to get that right, and the doc comments need rewriting to describe the new polar and after-midnight rules. HorizonAltitude, EventDayFraction and Normalise180 become dead and go.

Alongside this, the test file no longer exercises EvroRio's sidereal and alt-az code directly. It gains a sun test instead, so its `using EvroRio` can go. Other EvroRio C# helpers (AltAzData, NGC2021) are being reduced to extension shims over VB classes. That suggests EvroRio's VB side is now the source these C# pieces lean on, but I'll confirm the sun class there is reachable from this library.

The test should pin three cases. First, 70 N 25 E, zone +1, on 21 June 2026 must give (0, 24, "-") for rise, set and rise string. Second, the same place on 21 December 2026 must give equal rise and set times. Third, Reykjavik, 64.15 N 21.94 W, zone 0, on 21 June 2026 must give a set of about 24.05 hours, matching the almanac's 00:03 the next day. That covers polar day, polar night and a late set.